BrowserControl's DefaultClientSize property is typed with a bare Size, and that name is ambiguous. Code that assigns or binds it can get a different Size type than it expects. The property should clearly expose a System.Drawing.Size, keeping its empty 0 by 0 default, so that callers and the dependency property agree on one type.

Right now DefaultClientSizeProperty is registered with typeof(Size), and its metadata default is new Size(). The CLR wrapper casts GetValue to Size. Which Size that means depends on the using directives in the file. In a WPF control, a bare Size probably resolves to System.Windows.Size, which is double-based. The intended client size is probably the integer System.Drawing.Size. If another import brings in both namespaces, the name is ambiguous. If it quietly picks the wrong one, assigning the other type makes SetValue reject the value at runtime.

I'm fully qualifying all four places: the registered property type, the default metadata value, the wrapper's return type and the cast. That way they can't drift apart. The alternative is a using alias, but it would hide the choice from readers and affect the rest of the file. The default is still an empty 0 by 0 size, so the doc comment stays accurate. Any callers or XAML that set DefaultClientSize with a System.Windows.Size still need a look. A test should set a System.Drawing.Size, read it back unchanged, and check that the default equals System.Drawing.Size.Empty.